When a scene is opened through File > Open, the Assets view stays bound to the asset folder of the tree that was read first. Its contents go stale and edits are lost. The Assets view should show and act on the scene's current asset folder once the document is read again.

The editor already passes child insertions and removals on to m_treeAdaptor, but it ignores a collection reload. Opening a document reads the collection again after the Assets tab has been bound, so m_assetFolder still points at a node from the old tree. That node is no longer part of any collection, and its InternalObject.Collection is null. I mean to override OnCollectionReloaded and, in exactly that case, call Unbind and then Bind again so the adaptor picks up the new folder. Rebinding on every reload would also work, but it would churn the view for no reason when the folder is still live. Checking that the folder is non-null and detached keeps the rebind to the stale case only.

A separate part of the change, in the collection lookup, finds a file under the resource root by its resource-root URI. This probably matters here because two assets can share one model. The scene test should open a scene the way File > Open does, after the Assets tab is bound, then select the asset folder and check that the lister shows the new tree's assets.